Several comments in TouchTools and CollisionCheck hedge on things the project already settles: who clears a flag, who re-enables a hint, what an Untagged or NotMove tag does. Maintainers reading them can't trust them. The comments should state the actual behaviour plainly.

In TouchTools two comments are hedged. The lastTouchPosition note says only the line after it uses the field, and the CatcherButtonPress summary says nothing here clears StaticVariables.CatcherButtonPressed. Having looked across the project, I can be firmer. lastTouchPosition is assigned from Input.mousePosition and never read. CatcherButtonPressed stays set until StaticVariables.ResetAllVariables clears it. So the catcher is single use per play, not forever. The fix is to reword the comments, not the code. Removing the unused field would be a separate, behavioural cleanup.

The same kind of wording also needs fixing in the CollisionCheck partial files, so they agree. Scissor1Attach is also cleared by ResetAllVariables. GelAnim is what turns the HandHint back on. BeginDrag skips objects tagged NotMove, which explains why untagging a tray or button unlocks it. That also explains why the NotMove tag on BloodPressureButton is the only guard against a second InvokeRepeating. Nothing executable changes, so no test applies. A review should just confirm each comment matches the code it cites.